Several home-screen tests (mini game, slot machine, monthly card, the VIP gacha redraws, the VIP weekly and monthly gifts) set up their state by writing straight into the loaded info or the player info in memory, then put the values back afterwards. The game never reaches those states that way in real use, so the tests can pass on conditions a real start would not produce, and a failed restore leaks into later tests. Each case should instead begin from a real game start whose server answers hold that state, with everything put back afterwards.

Right now each of these tests calls start.Home(), reaches into HomeProxy's loadInfoVO or PlayerInfoProxy.GetPlayerInfo(), and sets fields such as miniGame, slotMachineCountDown, VIPLeftSecs, VIPLV, VIPEXPOfLV or monthEndSec. Then it drives the screens and resets the fields to zero or null before going home again. Some use try/finally for the reset. The VIP ones do not: they reset the fields partway through the steps. If an assertion fails before that point, the player stays a VIP for every test after it.

The deeper problem is that the game never gets these values by having its objects edited. They come from the UserService.signin and UserService.loadInfo answers at start-up. Editing them after the fact skips whatever the game does when it parses those answers, so a screen can look fine in a test and still be wrong for a real player. So I want each case to start the game over, with the answers saying what the case needs, and to put the answers back and start again when it ends.

That needs a helper on the start fixture that takes the steps plus pairs of action and JSON. It saves the current data files, or notes which ones are missing, and writes the new answers. Then it loads Player.Host.START_SCENE and waits. In a finally it restores or deletes the files and starts the game again. The foil test in another file wants the same thing, so it belongs on the fixture and not in this file. For the casino entries I reuse the existing Overlay reader with a "casino" overlay for UserService.loadInfo. I still need to check that this overlay carries a mini game and a slot machine count-down, or the icons won't open anything.

For the player fields I don't want one overlay file per VIP variant. A small local wrapper can read the base UserService.signin.json from start.data and splice the fields right after the opening of "playerInfo". That splice has two weak points. It matches the text "\"playerInfo\": {" exactly, so if the file's spacing ever changes, the replace does nothing and the test quietly runs as an ordinary player. It should then fail on its own assertions, but the cause won't be obvious. Also, the fields go in first, so if the base playerInfo already has a VIPLeftSecs or monthEndSec, a parser that keeps the last key would probably keep the base value. I should look at the sign-in file for those keys. The monthly card value has to be written as a literal, 2592000, which is thirty days in seconds, to keep the "30" days label.

In the gacha redraw test, VIP time used to be zeroed right after the refused second redraw was pressed. Now it stays set for the whole run. The refusal comes from the doGacha answer's gachaRetryCount of 1, so the error dialog and the single doVipGachaRetry request are the things to pin down. Every assertion and the closing OK now sit inside the steps, so they run before the restart. Because restoring and restarting happen in the helper's finally, the trailing start.Home() calls can go. VIPTabsAnswerByTheirPlaceWhileTheScreenIsClosed only pokes the tabs container through GAME_TICK and GetTab, not through anything the player does, so I am dropping it along with similar internal checks elsewhere.

Each case now costs two scene loads with a 3-second wait each, which is the price of testing real starts. The tests should still confirm the same outward things: the mini game and slot machine open from their icons, the monthly card shows 30 days and sends drawMonthCardDailyGift, and the VIP gifts and summon send their requests and show the expected card names and dialogs.